The incident views for suspending a call and choosing resolution codes have confusing names. Tap handlers call their sender parameter `mainScreenSender`, and the list of pending reasons is stored in a variable called `appVersion`. A temporary only compared against its task also clutters the code. The names should say what the values are, with no change in behaviour.

The pending-reason tap handler reads the `PendingReason` values from the `IncidentPendingReason` table and passes them to `ResolutionPopUp`. It stores them in `appVersion`, which has nothing to do with an app version, so it misleads anyone reading it. I'm renaming it to `reasons`, to match `codes` in the resolution handlers. The handlers name their first argument `mainScreenSender`, but it is just the event sender, so it becomes the usual `sender`. That applies to `PendingReason_Tapped` and to `Resolution1_Tapped` through `Resolution5_Tapped` in the sibling view.

In the suspend path, `ret` exists only to be compared with `task` once after `Task.WhenAny`. I'm folding the await straight into the condition, and doing the same for `timedOut` around `saveTask`. That name suggests a timeout, but the code uses no delay, so it is misleading.

This is a pure refactor. The handlers stay public and keep their types, so the XAML event wiring should still bind, though I'll build to confirm it. The existing manual flows of suspending a call and picking reasons and codes should behave exactly as before.